Battle tests currently write the player's profile into global state by hand and get their team and region from the test scene builder, which stamps them onto the network player itself. The real path therefore goes unchecked: the loader sends a fixed "ru" region instead of the one the player chose. I want a player's name, region and team in a battle to come from the loaded profile, the selected flag and the server session, just as in the game. Then a wrong region or team fails a test and is not hidden by the harness.

Today `Enter` in the battle tests calls `Host.Fresh()` and then sets the profile globals by hand: `UserName` "Ann", `REG` "ru", the round and kill counters at zero, and `LastWinTeam` at -1. Only after that does it build the training level. The scene builder then copies `LastTeam`, `REG` and `UserName` onto `PhotonNetwork.player`, acting as the cloud. Because of that, the test never notices that the loader's own properties hash sends the literal "ru". I am taking that copying out of the builder and making the loader send `GlobalScript.REG`. Once that is done, the profile state has to arrive the way it does in the game.

So `Enter` will open a server with `using (Host.Server())`, run `Host.LoadProfile()`, and then hand off to a second entry point that assumes a profile is already loaded. That second entry point is for tests like the end-of-round one, which load a profile and create a session on a server they keep open. Calling `Enter` there would start fresh and throw their session away. It still resets `MyDepthCounter`, the prefab name, the circles and the seed. The loader already sets `LastWinTeam` and `LastTeam` to -1, and it probably resets the other counters that I stop clearing here. That needs checking, so leftover scores cannot leak between tests.

The expectations have to follow. The name on the red label and in chat becomes "Player1", probably the default name the server gives a new profile. The same change is needed in the vehicle and combat status-line checks. The flag is still expected to read "ru", probably because that is the default region. The menu test should pin down the real path: after the player picks the "de" flag and another player already holds red, the player should end up on team 1 with "de" as `REG` in the custom properties.